The `impuesto` data class carries a whole set of members that nothing uses. These are the `EstadoFila` field, a `Clone` method, a load-by-key routine, and instance insert, insert-or-update, update and delete methods. The same is true of several sibling table classes (`mail`, `marca`, `parametro`, `cliente_categoria`). This boilerplate makes each class harder to read. It also hides which operations the application really performs on each table. I want `impuesto` trimmed to the members that are in use, so the class shows honestly what it is for. Listing, the constructor and the display properties must keep working as before.

Right now `impuesto` follows the usual table-class template. It has typed properties plus an `EstadoFila` Char field. The constructor calls `dbTABLAS.Nuevo`. A shared `Listar` and `FillList` read rows, and `v_nombre` gives the display text. There is also a block of instance members, each a thin wrapper over a `dbTABLAS` helper: `Clone`, `FillByimpuesto`, `Insert`, `InsertUpdate`, `Update` and `Delete`. As far as I can tell, none of these wrappers is called for taxes. The sibling classes are being pruned the same way, each keeping only what it uses. So `marca` keeps `Insert` and `FillList`, and `parametro` keeps `Insert` and `InsertUpdate`. Following that pattern, I keep `FillList`, `Listar`, the constructor and `v_nombre` in `impuesto` and drop the rest.

Before deleting, I have to search the whole solution for each member name on `impuesto`. That includes designer files, bindings and anything late-bound. `EstadoFila` is the riskiest. The name suggests a row-state flag that a grid or the `dbTABLAS` helpers might read by reflection. I need to check whether `Nuevo`, `Listar` or the column mapping touch a property with that name. `Listar` may fill properties by column name, so dropping a property whose column still exists could matter. Or, if the helpers build INSERT/UPDATE column lists from properties, a stray `EstadoFila` may never have mapped to a column at all. I still need to verify which is true.

Marking members `Obsolete` first is the other option. But the aim is a smaller surface, and the compiler will flag any caller I missed. So outright removal is the better path. The test is simple: the project builds cleanly. On top of that, listing taxes still returns the same rows, and `v_nombre` still renders as "nombre valor%".